The generated implementation classes in RenmeNia.API.impl refer to the same API namespaces under different local aliases. This file uses _VOCL for icw2cldia. Other files use icw, icwgcdia, wcmeta, icw2element or interfaces.icw2ac. A reader can't tell at a glance which package a type comes from, and it is hard to search across files for every use of one namespace's types.

Every reference should name its namespace by the real package name, for example icw2cldia.CLDiaHierNode. Only the spelling changes. Behaviour and public signatures must stay the same.

Right now the class CLDiaHierPkgStructNodeImpl brings in icw2cldia under the alias _VOCL and writes every diagram type through it. That covers the interface it implements, CLDiaHierPkgStructNode, and return types such as CLCompositeStructureDia, CLDiaHierNode and CLDiaElemNode. It also covers the generic constraints on GetOwnedHierarchicalNode, GetOwnedCompartmentNode, GetOwnedMergeAbleNode and GetOwnedMergeAbleEdge, and the ARG_CLDiaHierPkgStructNode argument class. Meanwhile the same file already spells other namespaces by their real names, icw2meta.ADClientAble and icw2model.MEModelElement. So one file mixes two conventions. The underscore-prefixed alias gives no hint that it stands for icw2cldia, and the same namespace probably appears under other aliases elsewhere in the project.

The fix is to drop the alias and write icw2cldia. everywhere _VOCL. appears. I'm not adding an alias named icw2cldia. This file already reaches icw2meta and icw2model without its own alias, so icw2cldia should resolve the same way from inside RenmeNia.API.impl. That still needs a check at compile time. The other files show the same choice in two forms. The GCDiaConceptNode and SMDiaTransEdge files keep explicit aliases, renamed to the real names, such as icw2gcdia = RenmeNia.API.icw2gcdia. The ANLinkEndDestructionData file drops its "interfaces" alias and uses the relative name icw2ac directly. Either way, what matters is that the text a reader sees matches the real package.

One alternative is a full using import for icw2cldia with bare type names. I'm rejecting it, because these generated files pull in many packages that share prefixes and type names, and qualified names avoid ambiguity. Keeping a short alias would just repeat the problem I'm fixing.

The edge cases are name-resolution ones. A namespace name can be shadowed by a type or member with the same name in scope. For example, a property called icw2cldia or a nested type would change what icw2cldia.X binds to. Inside typeof(...) and the generic argument of ret.GetSequenceId<...>, the name has to bind to the namespace, or the view request's VoclTrg would point at a different type. The generic constraints must still name the same interfaces, or the implementations would stop matching the interface members they satisfy. I also have to be thorough. A single leftover _VOCL fails the build once the alias is gone, and that is actually a useful safety net. Unqualified types such as K_CONTROL_OPTION and K_COMPARTMENT are unaffected.

Beyond this file, the same rename applies to the other generated implementation files with ad-hoc aliases. In some of them an alias is just deleted, like the duplicate icw2element and wcelem aliases for icw2elem, and any remaining references must switch to the surviving name. Removing an alias with live references breaks compilation. Conversely, an alias whose name is identical to a namespace reachable from the enclosing namespace could make lookups ambiguous, so each file needs a build check. If these files come from a generator, its templates probably need the same change so the old aliases don't come back on regeneration. That still needs a look.

For tests, behaviour should not change at all, so the existing suite is the main check. It should pass unchanged. A targeted check is useful too: OwningCompositeStructureDiagram should still send a view request with VoclTrg equal to typeof(icw2cldia.CLCompositeStructureDia), and it should still return null on an empty reply. GetCLDiaHierPkgStructNodeImpl should still return an ARG_CLDiaHierPkgStructNode when the reply has an argument header. A reflection test could also assert that CLDiaHierPkgStructNodeImpl still implements icw2cldia.CLDiaHierPkgStructNode.